The activate and deactivate handlers in the Splice component are hard to read. Each one sets the joint's x rotation and the zap light's world x and z. The code does this through temporaries named "scale", "scaleX" and "scaleZ" that hold rotations and positions. It also uses pointless chained assignments and writes negative constants as a positive number times -1. Please tidy both handlers so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, including the world-space poses.

Right now OnActivated and OnDeactivated each copy m_joint.transform.eulerAngles into a variable called scale, overwrite x with an int angle (0 or 290), and write it back. Then they touch m_zapLight.transform.position twice. The first time they set x from a float built as 3.35f * -1 or 6.32f * -1, using a self-assignment chain like aX = scaleX.x = aX. The second time they set z to 1.58f or 4.3f the same way. The names say "scale" but the values are rotations and positions, and the aX/aZ chains do nothing. That is the whole readability problem, and nothing here is a functional bug.

I'll rename the temporaries to angles and position and write the literals directly as 0, 290, -3.35f, -6.32f, 1.58f and 4.3f. That means the same floats reach the same fields. I could merge the x and z writes into a single read-modify-write of position, and that would be equivalent. But I'm keeping the two separate reads and writes so the structure maps one-to-one onto the old code and the edit stays purely cosmetic. Reusing one position variable for both steps keeps it short without changing what gets assigned.

Edge cases to check are the values themselves. 3.35f * -1 equals -3.35f exactly in float arithmetic, and an int 0 or 290 assigned to a float component matches the float literals. The doc comment already notes that these are world positions, and I'm leaving that behaviour alone. Nothing else needs to change. A test should call each handler and check that the joint's x euler angle and the light's world x and z land on the documented values, with y untouched.